ConnectivityService needs to build against the reorganized mobile camera code, where the shared types now live directly in MelraLin.Video.MobileCamera and the old Common namespace is going away. It must still create a clock meant for networking or distributed sync.

Right now ConnectivityService imports MelraLin.Video.MobileCamera.Common. In its constructor it asks the clock factory for a clock through the named argument forNetworkingOrDistributedSync: true. The new mobile camera types, such as the streamer, the open scope and the event args, sit in the root MelraLin.Video.MobileCamera namespace. So the Common import is probably left pointing at nothing once that namespace is gone, and I drop it. Any other file that still imports Common needs the same check.

The named argument ties this call to one parameter name on the factory interface. The streamer takes an IPrecisionClockFactory with TelnoRen.Utilities.Time imported. I still need to confirm which interface ConnectivityService resolves and what its boolean parameter is called. I could rename the argument to match, but I would rather pass true positionally, the same way the streamer passes true to its base. I still have to verify that the first parameter of CreateClock is the networking/distributed-sync flag, because a positional true silently means something else if it is not.

A test should pin down two things. Construction still throws ArgumentNullException for a null connectivity or clockFactory. The factory is asked for its networking/sync clock.